The using block at the top of this Store form has built up directives and aliases that nothing in the file uses any more: extension namespaces, chart, data, helper, contract and HTTP client namespaces, plus entity and field aliases. This clutter hides what the form really depends on and creates needless coupling. The file should import only what it uses, and build and behave exactly as it does now.

The header imports WELVANIX.Extensions, Gigasoft.ProEssentials.PEChart, CydeRex.Store.Data, CydeRex.Store.Helpers, CydeRex.Shared.EntityClasses, CydeRex.Contracts and CydeRex.HttpClient. It also declares aliases for CategoryEntity, CategoryFields, ColumnsEntity, ColumnsFields, OrderGuideEntity and StoreInfoEntity. I'll drop all of these and keep everything else as it is, including CydeRex.Shared.Dal.EntityClasses and the PredicateExpression alias. I'm not touching the body. The same tidy-up is going through several other files at once.

The aliases are the tricky part. They were probably there to settle name clashes between CydeRex.Shared.EntityClasses and CydeRex.Shared.Dal.EntityClasses. ColumnsEntity in particular pointed at the non-Dal namespace. Once the Shared.EntityClasses import goes, a bare ColumnsEntity would resolve through the Dal namespace if one exists there. So I still need to check that no code in the file names ColumnsEntity, or any other aliased type, in a way that would now bind to a different type. Extension methods are the other risk: if anything calls a method from WELVANIX.Extensions or the PEChart namespace, removing the import breaks the build. I'm trusting the IDE's unused-directive analysis for this, so a clean compile with no new warnings is the real check. There are no runtime changes to test, but the form should still open and behave as before.